The automount wizard test on the MRU geometry screen is too loose to catch mistakes. It blanks the three mounting-angle boxes to "0" before opening the screen, and it picks a rotation whose yaw comes out near ±180, so it accepts either sign. Angles are now shown in degrees but kept in radians. The test should prove that the wizard writes correct, signed angles from the screen's real starting values.

Right now the test types "0" into mountAngRoll, mountAngPitch and mountAngYaw before PrepareForView. That hides whatever the screen would really show, so a bad degree-to-radian round trip in those boxes would go unnoticed. It then picks "-X towards Fwd, -Y towards Stbd" and checks only Math.Abs(angles.Third) against 180. At ±180 both signs mean the same heading, so the test cannot tell a right yaw from one with the wrong sign or direction. Now that Angle parses typed degrees into radians and formats radians back to degrees, I want the test to cover that conversion too.

I will drop the zeroing so the wizard starts from the values the view actually loaded. I will also switch the rotation to "-X towards Port, -Y towards Fwd", which gives an unambiguous yaw. Then I can assert angles.Third equals 90.0 to three decimal places without Abs, while roll 2.0 and pitch 0.0 stay as they are. I still need to check that Read3D reports degrees for the stored values. I also need to check that the rotation list contains that exact label string, because IndexOf returns -1 if it is missing.